The dictionary/translation code has accumulated dead weight: a fully qualified call where a using directive already covers it, an unused list of resource names, an empty finally block, and a string variable that is initialised and then immediately overwritten. Tidy these up without changing behaviour.

In the loader, `exe` is set with the fully qualified `System.Reflection.Assembly.GetExecutingAssembly()`, even though `Assembly` is already used unqualified a line later for `GetEntryAssembly`. So the namespace is imported and the prefix is noise. `resourceNames` is filled from `GetManifestResourceNames()` but nothing reads it, so I can drop it. The word lookup's try/catch ends in an empty `finally`, which does nothing. In the translate path, `txt` is set to an empty string and then reassigned from `GetText` straight away, so it can simply be declared with that call.

The same pattern shows up in the mapper code, where `GetMKMapper` builds a `Mapper` only to replace it with `GetRussMapper()`. There I'll keep the note that adding a letter already in the Russian set would throw, because that still matters. None of this should change results, so the existing translation and mapper tests should still pass. I just need the lookup-failure path to keep logging and returning the original word.